The move/resize/rotate mouse helper for the masking controls still refers to pin positions called None and Rotation. The pin enumeration that ImageProcessBox's ControlPins uses names its "no pin" value and its centre pin differently, so the helper does not build against it. The helper should use that enumeration's own names. Then a press away from every pin still starts a move, a press on the centre pin still starts a rotation, and a press on any other pin still resizes from that pin.

On mouse-down the helper asks pins.HitTest for the pin under the cursor. If no pin is hit, it sets controlState to IsMoving. If the rotation pin is hit, it sets IsRotating. Any other pin sets IsResizing and remembers that pin in resizingPos. The field resizingPos also starts out as the "no pin" value. During the move, a switch on resizingPos skips the no-pin and rotation cases and adjusts Left, Top, Width or Height for the edges and corners. The trouble is only the names. The pin enumeration calls the miss value Nothing, which is -1. It calls the centre pin Middle, which is index 4 in the pin list. The tests suggest the centre shows a Cross cursor, so Middle is the rotation handle.

I could add None and Rotation to the enumeration as aliases. I won't. That enumeration is documented as list indices 0 to 8 plus a single miss value, and duplicate names for -1 and 4 would blur that. Using Nothing also matches the first member of ControlStates.

Five places need the new names: the field initialiser, the two mouse-down comparisons, and the two empty switch cases. I also need to check the rest of the project for other uses of None or Rotation on this enumeration. A test should cover three presses on a control. A press in the open area should give IsMoving. A press on the centre pin should give IsRotating and leave the bounds unchanged while dragging. A press on a top or left pin should resize while the opposite edge stays put.